Several job test classes each build the same pieces from scratch. Each one has its own copy of the small "make an object with this component" helper and of the front-end scaffolding that pop-ups need: GUI, sound manager, info bar, pop-up scene and question. The copies have already drifted. Object names differ, the buttons differ, and some copies share one quad for all six borders. I want one shared set of these helpers on the common test base, so every test builds the same scenes the same way. This test class should stop carrying its own copies and use the shared ones.

Right now this test class defines a private generic helper, Part<T>. It calls Make with the component type and returns that component. Other classes have near-identical copies. The results tests have Part<T> with a default null parent, and the shop tests have their own Text helper. In the rechallenge test, the Build block lays out the whole pop-up environment by hand. That means Gui, a "Sounds" TFSoundMgr, an FEInfoBar whose three texts are one shared CCText, and an FEPopUp with a UtilsScene set to start disabled. All six border fields point at one TDQuad, and there is a background Camera. It also builds an FEQuestion with one "Ok" button and no characters. The results tests' FrontEnd repeats the same block almost word for word. The shop tests build a variant with three answer buttons that carry FEQuestion.Button components.

The real issue is duplication that has already drifted, so the fix is to lift it into GameTest. There I am adding Add<T>(name, parent = null) and Text(name, parent), plus PopUpScenes(), which returns the FEPopUp, and a Question() builder. PopUpScenes gives each info-bar text and each border quad its own object. This is more faithful than the shared quad, because a pop-up that positions or fades the top and bottom borders separately would be hidden by aliasing. Question builds the three answer buttons 3 units apart, following the shop variant. A single "Ok" button might not be enough for every caller, while extra buttons are harmless.

In this file, the rechallenge test's scaffolding collapses to question = Question(), and the dialog and level use Add and Text. The achievement test still makes its "Sounds" object and FirstScene by hand, because it does not need the pop-up scenes. Its banner parts switch to Add and Text. The press, step, release and one-second wait sequence becomes the shared Tap(480f, 320f). I still need to check that GameTest's Tap does the same thing, and that it waits long enough for the banner's hide to finish before the activeSelf assert. Otherwise that assert could turn flaky.

One edge case is the sound object's name. The old code here made "Sounds", and PopUpScenes makes "Sound". That only matters if something looks it up by name, so I should check whether TFSoundMgr or another script finds itself with GameObject.Find. The same goes for the new text names, "Coins2" and "Petrol". Another point is that Question probably calls PopUpScenes itself, which is why the rechallenge test no longer calls Gui directly. If it does not, the test would lose its GUI, so I need to confirm that before deleting the explicit calls. The shop tests still call Make("UI", ...) before Question, so the order of scene setup is still up to each caller.

Because GameTest now provides a protected static Text, the shop tests' internal static Text has to go, or it would hide the base method with a warning. The results tests lose Part<T>, and their Tap(float x) becomes two calls to Pointer. Other job test files probably have their own Part or Text copies, and any Text copies among them must be moved over together, or the build will show hiding warnings.

Tests should lock in the behaviour that already exists. The rechallenge dialog should still fill its message and avatars when shown over the shared question and pop-up. The achievement banner should still show "Beaten" with the user icon instead of the achievement icon, and it should hide after a tap at 480, 320. No exceptions should be logged in either test. If the shared scaffolding differs from the old hand-built one in a way that matters, these tests are where it would show.